In the account achievement window, after the first-row achievement has been finished and I switch to another weapon type and select a different achievement, the first row should still look unlocked. Today nothing checks this, so a regression would show a finished achievement as locked again.

The test class already drives a GameProcess past the tutorial, can seed saved ints like "LA_1isFinished", runs scripted clicks and frame steps, and dumps the UI tree with "show". There is a test that an unfinished achievement cannot be claimed, but none for whether a finished entry keeps its unlocked look once selection moves elsewhere. The worry is that selecting another row probably refreshes every row and could reset the first one to a locked state.

I want a regression test, not a code change. It sets LA_1isFinished to 1, clicks Button_WeaponType_2 in WndAccount, waits 30 frames, clicks the Sprite_Icon of AccountAchievement_1, waits 5 frames, and shows the tree. Matching the exact block for AccountAchievement_0, with Sprite_Icon using ui_ach_1 and Label_Index "1", pins the icon and index together. If the test fails, the refresh logic still needs a look.